The formatted Write and WriteLine helpers on the NLK class take their format arguments in a parameter named textToAppend. The name is misleading, because these values are format arguments, not text to append. It also clashes with the single-string overloads. Rename it so the signature reads naturally and matches string.Format conventions. Behavior must not change.

Right now Write(string format, params object[] textToAppend) and its WriteLine counterpart pass textToAppend to string.Format with CultureInfo.CurrentCulture. They then forward the formatted string to the single-argument overload. The parameter name suggests raw text, but it actually holds the values that fill the placeholders in format. Anyone reading the signature or IntelliSense gets the wrong idea. I'll rename it to args, the name string.Format itself uses, and update the one use in each method body. I won't touch the formatting logic or the culture.

Renaming the parameter is not a concern for positional callers. Callers that pass textToAppend as a named argument would break. I should search for any such named usage before making the change, though that is probably rare for a params array. A test only needs to confirm that Write and WriteLine with format arguments still produce the same formatted output as before.